On stacked labels, when the full (non-compact) layout kicks in at heights just above the current cutoff, the price is left with too little vertical room and looks cramped or gets squeezed. Labels that can't give the price a comfortable space should use the compact layout instead.

In LabelRenderer the stacked layout picks compact sizes when the label is not text-on-white and the height h is below 88.3 units. Compact means a 20-unit bar, narrower text and code widths, and the unit merged into the name line. Above that threshold the full layout uses a bar of at least 30.3 or 30% of h, plus separate lines. Heights just over 88.3 therefore take the full layout even though the fixed parts leave the price only a sliver. By the layout's own sums, the full layout needs 100.3 units before the price gets 12 units. So I'm raising the cutoff to 100.3 and updating the comment to explain where the number comes from.

I'm not changing the compact sizes themselves, or white mode, which never goes compact. A test should render heights just under and at 100.3. Below should be compact, with the unit on the name line. At 100.3 it should be full, with the price getting at least 12 units. Heights between 88.3 and 100.3 should now come out compact.